In WriteSystemLog, the local variable that holds the platform configuration is called loCof, a cryptic abbreviation that makes the method harder to read and review. The variable should get a clear, descriptive name so anyone reading the logging checks can tell immediately that they come from the platform configuration. How the method logs should not change at all.

WriteSystemLog asks m_SysConfigRole.PlatformConfigManager.GetPlatformConfig for an IAppConfigManager and keeps it in a local named loCof. It then checks it for null and reads IsWriteLocalSystemLog and IsWriteRemoteSystemLog from it several times: the combined local-or-remote gate, the choice between SetLogInfo and WriteSystemLog on the remote service, and the final local-write check. "Cof" reads like a typo, and with that many references a clearer name noticeably helps. I'm renaming it to loConfig, which keeps the file's "lo" prefix for locals and spells out what the value is.

The variable is local to this one method, so nothing else in the project can refer to it. I only need to update every reference inside the method, and a missed one would fail to compile rather than slip through quietly. I'm leaving the branching, the return value handling and the remote/local service calls exactly as they are, so this stays a pure rename. No new test is needed; the existing coverage of WriteSystemLog should pass unchanged, and a successful build confirms no reference was missed.